Launching an external program is written out four or five times across SmartKey's settings classes, each with its own try/catch around Process.Start. The copies differ slightly, and one takes arguments. All launches should behave one way: a failed start, including a missing path, fails quietly.

Right now the utility's per-app launch reads the application path from HKCU under the SmartKey Application key and returns false if that read fails. Otherwise it calls Process.Start in its own try/catch. The camera's LaunchApp, the Dragon launchers and the control-panel helper each repeat that try/catch with an empty catch, and the control-panel one passes arguments. I am pulling the try/catch into one public static method on the utility class that takes a path and an argument string and returns a bool. The registry-based launch becomes a short-circuit of the read and the launch. I am using a static helper over a shared base class because these classes probably share nothing else.

The callers can drop their System.Diagnostics imports, and the private LaunchControlPanel goes away. One edge case needs care. Process.Start(path, null) has to behave like Process.Start(path) for a missing or null path: it should throw, the catch should take it, and the method should return false. A test should check that a bad path returns false without throwing, and that arguments are passed through.